Both restart sequences in the drive functions test close the port and then pause for a fixed delay before reconnecting. The pause works around a driver-thread race that `close()` should handle itself. We want an immediate reconnect after `close()`, so the test exercises the driver's real shutdown behaviour.

In both restart paths the test calls `commDriver.close()`, sleeps for 100 ms, then calls `commDriver.connect(currentConnection, false, ref errorString)`. The comment says this is because the driver's receive thread only ends within one of its cycles. A connect before that would leave two threads on one transmit queue. The sleep is a timing guess sitting in test code. It masks the real contract: once `close()` returns, the old receive thread should be gone. The same workaround is copied into both restarts, even though they order the ten-second wait and the close differently.

I am removing both sleeps and their comments instead of tuning the delay or moving it, because a test-side delay can never prove the race is gone. Before I rely on this, I still need to check that `close()` really waits for the receive thread to finish. If it does not, removing the sleep exposes the race, and the fix belongs in the driver. A test should reconnect right after `close()` and confirm that responses arrive exactly once, with no duplicated or lost frames on the transmit queue.